Leave requests that are saved on the actual-dates path are getting the wrong start date. For UK Ordinary Maternity Leave, StartDate keeps whatever value it had before, even though the actual start date is entered. For the placement-based case, the start date comes from the end-date picker in the local short date format. Both should record the actual start date in "yyyy-MM-dd", the same as the other branches.

In the UK Ordinary Maternity Leave branch, the code sets ActualStartDate and StartDt from actualStartDatePicker and clears PlannedStartDate, but it never touches StartDate. Whatever StartDate held before, possibly a planned value that has just been cleared, goes out with the request. The placement branch has a worse problem. It fills StartDate and ActualEndDate from actualEndDatePicker using ToShortDateString, and sets StartDt from the end picker too. So the leave starts on its end date, the string format depends on culture, and ActualStartDate is never set. The old comments describe both behaviours, but as far as I can tell they are mistakes and not intended.

My fix is to give both branches the form the other branches already use: StartDate = ActualStartDate = actualStartDatePicker.Date.ToString("yyyy-MM-dd"), with StartDt taken from actualStartDatePicker.Date. In the placement branch this means ActualEndDate is no longer written there. I still need to check that ActualEndDate is filled somewhere else on that path, or is not needed for it. I also need to confirm that actualStartDatePicker is actually shown for the placement case. For the UK branch I'll update the comment to match the new behaviour. Tests should check that both branches produce a StartDate equal to ActualStartDate, in "yyyy-MM-dd" form, and also under a non-invariant culture.